The single-player battle test only checks that one shot hits a robot and that robots hit back. It does not cover a robot being killed, the kill showing on the local scoreboard, or the robot respawning at full HP. Those behaviours (J7, J8, J16) need coverage, so the test should keep firing until a kill.

Today the AloneTheFightIsLocal test aims and fires inline. It presses the AttackJoystick, then in a loop of up to 300 frames drags the finger by the difference between Fight.AimAt of the robot's position and the last finger offset. It stops once the robot's HP drops, then releases. To get a kill I need that same press, drag and release sequence again, but aimed at whichever living robot is nearest, because the target can change, and for far longer, 6000 frames. Copying the loop a second time would be noisy. So I'm moving it into Fight as ShootAt. It takes the target as a Func<GameObject>, which is re-evaluated every frame, a Func<bool> stop condition and a frame cap. The finger is tracked inside the helper, so the drag deltas stay relative to the press.

The first use passes a fixed robot and stops on Hp < max. The second uses a nearest-alive selector that filters on PlayerCtrl.Die == 0, and stops when the Paihangbang Kill label reads "1". The selector's First() will throw if every robot is dead. That probably can't happen before the kill condition is met. The test should then pin a score of "10" and the dead robot at 0 HP. It should also check the respawn, and that after it the robot's HP equals GetFinalMaxHp. The old hard-coded check that the hero's HP is below 1000 becomes a check against the hero's starting HP.